After switching the game to Korean or Traditional Chinese and then choosing Simplified Chinese, the text keeps the previously loaded font. The Chinese glyphs then render wrongly or go missing. Selecting Simplified Chinese should always show the Simplified Chinese font, whatever language was chosen before.

SelectKorea assigns FontMaterial[1] to MainFont.material and reloads the bitmap font data through myBMFontReader.Load with FontImport[1].bytes. The comment says index 2 is Traditional Chinese, so that path probably swaps fonts the same way. SelectChinese sets Loc.currentLanguage to "CH" and resizes buttons without loading a font, which works only if nothing has replaced the startup font. The comment states that Simplified Chinese "keeps the font already loaded", and that assumption fails as soon as another language runs first.

I'll make SelectChinese mirror SelectKorea, using index 0 for both the material and the font bytes before it sets the language. I'll also reword the comment to say index 0 is Simplified Chinese. This needs index 0 of both arrays to hold the Simplified Chinese assets in the inspector, which I still need to check. A test should switch to Korean and then to Chinese, and confirm that MainFont uses FontMaterial[0] and glyphs from FontImport[0].